The requirement-controller types in the heat/moisture computation are still called by the Pelsania names: the base controller, the one-event and two-event variants, and the fulfilled-notification delegate that lives on the base controller. Those names no longer describe what the types are. They are generic, abstract controllers that every boundary condition shares. A rename to neutral names has begun. Every boundary condition that declares, casts to, or subscribes through these types needs to use the new names so the project compiles again. Runtime behaviour must not change.

This boundary condition, the top glatt floor, keeps two delegate fields typed as the base controller's ReqFulfilledDel. In its setup it builds an HMCReqBdGlattCtrl and then searches hc.ListReqCtrl for an equal controller. If it finds one, it casts that controller to the two-event type and attaches ReqGlattOn to ReqFulfilledNotify1 and ReqGlattOff to ReqFulfilledNotify2. If it finds none, it adds the new controller to the list and attaches the same handlers to it. Sharing controllers this way means a requirement is evaluated once, and every boundary that subscribed to it still gets notified.

The base controller and its one-event and two-event subclasses are being renamed to HMCAbsReqCtrl, HMCAbsReqOneEvent and HMCAbsReqTwoEvents. Because the delegate type is nested, it moves too, to HMCAbsReqCtrl.ReqFulfilledDel. Every reference here must follow: the two field declarations, the local that receives the Find result, the cast, and the four delegate constructions. I could add an alias or keep the old names as thin subclasses. But an old-named subclass would be a different type, so the casts would fail at run time, and a type alias only works within one file. A straight rename at each use site is simpler and leaves no second name behind. The other boundary conditions get the same treatment: the SC floor fields, the one-event casts in the strength and bd-class blocks, and the Delegate.Combine form in the other glatt block.

Nothing in the logic changes. The cast to the two-event type still assumes that any controller equal to an HMCReqBdGlattCtrl has two events. That holds as long as Equals only matches controllers of the same kind, which is worth confirming in HMCReqBdGlattCtrl's Equals. The declared type of ListReqCtrl probably has to become a list of HMCAbsReqCtrl as well. I also need to find any remaining Pelsania-named references elsewhere in the project.

As for tests, the build itself catches most of this. Beyond that, I want one test where two boundaries register equal glatt requirements. It should check that only one controller ends up in ListReqCtrl, and that both boundaries receive the on and off notifications.